A Logger made by copying another one writes to the same file, but once the copy is garbage-collected its finalizer seems to close that shared file. Anything the original logs afterwards can be lost or fail. Collecting a copy should leave the original's log open and intact, so that copies are safe to create and discard.

The current test builds a copy with new Logger(logger) and keeps it alive for the whole test. Both loggers write, and the test checks that the copy's message comes second. That never exercises the copy's finalizer. I suspect the finalizer, or the cleanup path it calls, closes the shared writer no matter which instance opened it. The fix belongs in Logger: a copy should probably record that it does not own the file, so only the owner's Close or finalizer releases it. I still need to check how the copy constructor shares the writer.

For the test, the copy must really be unreachable before collection. I create and use it inside a helper marked NoInlining so that no local keeps it rooted. Then GC.Collect and GC.WaitForPendingFinalizers run, and only after that does the original log. Both messages must survive, with "from copy" now first, and the test name should say that the finalizer leaves the file open.